The step-snapping arithmetic in PhysicalInputValue is cluttered with explicit float casts that add nothing: each expression already becomes float because of a float operand. The casts make the snapping formulas harder to read and suggest a precision concern that does not exist. I want these expressions tidied so they read plainly, with snapping, easing and step values behaving exactly as they do today.

The step size is computed as 1f divided by `(float)steps`. Three snapping sites then multiply `(float)step` by `Mathf.Min(1f, stepSize)`: the immediate snap, the eased snap with its optional floor, and the one that eases toward a new value. `steps` and `step` are probably ints. In each expression the other operand is already a float: the literal 1f in the division, and the float returned by `Mathf.Min` in the products. So C# promotes the int operand anyway, and the casts are pure noise. Dropping them leaves the same float division and multiplication, so results do not change. For example, steps of 4 still gives a stepSize of 0.25, and 0.6 still snaps to step 2 and value 0.5.

I keep the change to cast removal only and leave the rest alone: the `steps <= 0` guard that yields 0, and the `RoundToInt`/`FloorToInt` choice. That keeps it a pure readability change. The same kind of cleanup applies to the bezier sampling in Rope. There, one cast on `j` must stay so the division is float and not integer; only the cast on the denominator goes. A test should pin snapped values for a few step counts and inputs, both round and floor. It should show they are identical before and after, including fractional cases where integer division would visibly break things.